The resource wrapper classes across the iLogic add-in each keep a private culture override that can be set per class. This lets one resource class show a different language from the rest of the UI. Every string lookup should follow the thread's current UI culture, so all of iLogic's text stays consistent.

Today, Strings, like Titles, RuleSyntaxTips, CommandResources, UiBuilderConnectStrings and UiStrings, holds a static resourceCulture field behind an internal Culture property that has a setter. Every accessor, such as Form and iLogic, passes that field to ResourceManager.GetString. When the field is null, the lookup already falls back to the current UI culture. Once anyone assigns Culture on one class, though, that class drifts away from the others. Stopping people from setting the property is not enough, because the field and the two-argument calls would stay and keep the override path alive. I'm deleting the field and the property, and every accessor calls the one-argument GetString overload, which always uses CurrentUICulture. The EditorBrowsable attribute on ResourceManager goes as well.

The same edit applies to every wrapper listed above, not only Strings. Any code that reads or assigns Strings.Culture or the Culture of another wrapper will no longer compile, so I still need to search for those uses and remove them. A test should set the thread's CurrentUICulture and check that several wrappers return strings from that culture's satellite resources. It should also check that the neutral text comes back when no satellite exists.